A role's data object comes back with only the role row filled in. Its mount and wing are null and its equips list is empty, even though the role row names them. Screens and game logic that read a role's mount, wing or equipment get nothing. They should get the items the role row refers to.

Today the DataRole constructor stores the UDataRole and creates empty lists for equips, fitLevels and roleBuffs. It never touches mount or wing, so those stay null. The role row already carries the references: a mount id, a wings id, and an equipment string of ids separated by '/'. The fix is to resolve them in the constructor through DataManagerMount.getDataByID, DataManagerWing.getDataByID and DataManagerEquip.getDataByID. I resolve once at construction rather than looking up lazily in each getter. The object is built from a fixed config row, so caching is simplest.

The equipment string needs care. An empty string, stray separators, non-numeric pieces or unknown ids must not throw or add nulls. So I parse each piece with int.TryParse and add an entry only when the lookup returns something. It is probably also worth checking whether role.equipment can itself be null, since calling Split on it would throw. Mount or wing may still be null when the id points to no row, and callers should tolerate that. fitLevels and roleBuffs stay empty for now.

A test should check three things. A role whose equipment is "a/b" with valid ids yields those two equips in order. An empty or malformed string yields an empty list. Mount and wing match the rows the role's ids name.